Toggling the real-time upload setting can throw or be lost. It depends on the directory the app was launched from, so starting it from a shortcut or another working folder may point at the wrong or a missing config file. It also fails when the "UploadRealtime" entry is absent. The setting should persist reliably next to the executable.

Right now the UploadRealtime setter updates `_UploadRealtime` first and then calls GetConfig. GetConfig builds the config path from `Directory.GetCurrentDirectory()` plus the fixed `幼乐宝幼儿园管理云.exe.config` name. The working directory is not always the executable's folder, for example under a shortcut with a different "Start in" or after something changes the directory. In that case the map points at a file that probably doesn't exist. When GetConfig returns null, reading `config.AppSettings` throws; when the appSettings lack an "UploadRealtime" key, the indexer gives null and setting `.Value` throws. I'll build the path from `Application.StartupPath`, which is tied to the executable itself.

In the setter I'll return early if GetConfig returns null. The in-memory flag still changes, but nothing is written. If the key is missing I'll add it with a placeholder "0" before the existing branch assigns "1" or "0". That way a config without the key gets it created instead of crashing. A test should cover three cases: the setter with a config that lacks the key (the key ends up saved with the right value), the null-config path (no exception), and a launch from a different working directory.